The mode-switch handler on the main form, and the form's startup code, pick up the current mode's entry in a clumsy and confusing way. The index goes into a throwaway integer first, and the entries get names like downModeList, upModeList and den that say nothing about old versus new mode. This is a readability cleanup, part of tidying several files. Mode switching must behave exactly as before: the same border styles, sizes, saved sizes and layout refresh.

Today modeMenu_DropDownItemClicked reads global.modeActual into downModeNumber and uses it only to fetch downModeList. After modeFunktion() it does the same with upModeNumber and upModeList. The names read like download and upload, which is wrong here, since these are the mode before and after the switch. The only things used later are the old entry's borderStyle and the new entry's borderStyle, sizeX and sizeY. It returns early when both modes are Sizable. When leaving a Sizable mode for a non-Sizable one, it copies the current size into every Sizable entry, writing each struct copy back. Then it applies the new mode's border style and size and calls newFormSize().

I plan to index global.modeList directly with (int)global.modeActual and call the two entries oldMode and newMode. No other form seems simpler. The two reads must stay where they are: oldMode before the switch over menu items and modeFunktion(), newMode after, because modeActual changes in between. If the read moves, both would refer to the same mode. modeStruct is a struct, so each local is a snapshot. The write-back loop changes modeList entries, not oldMode or newMode, so newMode.sizeX and sizeY still hold the values read before the loop. That matches current behaviour. I keep the non-short-circuit & operators unchanged, since both sides are plain comparisons.

The startup code on the form does the same with d and den, and I rename that to modeEntry in the same way. Nothing else should change. A test should check three cases: Sizable to Sizable keeps the current size, Sizable to fixed saves the size into every Sizable entry, and a fixed mode applies its stored border and size.